Tidy up two small spots in the JellyBean window code. The font setup and the double-click handler each keep a local variable that is used only once. Folding each one in makes the code shorter and easier to read. Behaviour must not change at all.

InitialiseFont builds a monospace FontFamily into a local named family, then passes it straight into the Font constructor with Preferences.FontSize and FontStyle.Regular. The double-click handler copies Control.MousePosition into mousePosition, then hands it to base.PointToClient. Neither local is used again, so each adds a line and no meaning. I inline both and keep clientPoint, since it is a real step and sits under the comment about converting against the form and the docked box. I keep the font expression as it is and do not pull it into a helper, because a new name is not worth it for a single use.

This is a pure refactor. The same constructors and calls run in the same order with the same arguments. The line lookup that follows and its bounds check against Lines.Length are untouched, as is the empty-window case. Nothing else needs to change. Existing checks of the font family and size, and of which line a double-click resolves to, should still pass as before.